The text watermark test drives the Insert Symbol, Insert File Tag and Insert Counter Tag buttons with PerformClick. Those clicks do nothing when the button's panel is not visible. With the watermark panels now following the kind of the selected watermark, the buttons can sit on a hidden group, so the test stops exercising them. The buttons should react in the test whether or not their panel is shown.

At present each insert button in the text watermark test is pressed with PerformClick. For a Button, PerformClick only raises Click when the control can be selected, which requires it and its parents to be visible and enabled. The watermark panels now show or hide according to the kind of the selected watermark, so the text group may be hidden while the test runs. If that happens, the symbol and file tag dialogs never open, the counter tag is never inserted, and the box text does not change as the test expects.

I am not going to switch the selected watermark to a text one before each click. That would tie this test to whichever profile happens to be first. Instead I use the shared helper in WatermarkListTests that calls the protected OnClick through reflection. It raises Click the same way a real click does, regardless of visibility, and the other list tests already use it. The Answering wrappers and the expected strings stay as they are: "a©b", "%ea©b", the unchanged text after Cancel, and the counter tag resolved from StringDecoder at the end. The test should still confirm that Cancel leaves the text untouched and that each insertion goes in at the caret position.